Several things go wrong around scan handling. After a scan, the response logic still sees the previous scan's pass info instead of the one just processed. Status replies report mail waiting when a pass's email field is null rather than empty. The "last pass" checks let a null pass number through as if it were a real scan. And a scan that begins with "LOCOP" is taken as a location-setting scan, so the normal location logic handles it. I want the current scan's info in use during the response, null fields treated as empty, and "LOCOP" scans left for their own handling.

In ProcessScan, CheckScan fills currentPassInfo, then PassResponse runs, and only after that is m_LastPassInfo set to currentPassInfo. Anything reached from PassResponse that reads m_LastPassInfo, probably including the last-pass helpers near the end of the file, therefore works on the previous scan. Moving the assignment above the PassResponse call fixes the ordering without changing PassResponse's signature or threading the info through. The logging after it only uses csScan, csValid and csMsg, so moving the assignment earlier does not affect it.

The null problems are string comparisons. `csEmail != ""` is true when csEmail is null, so the StatusResponse sets IsThereMail wrongly. `"" == csPassNo` is false for null, so both last-pass checks let a null pass number through as if a scan existed. string.IsNullOrEmpty covers both cases and keeps the existing "0" test as it is. I'm not changing how PassInfo is built, because other paths may also leave these fields null.

For the location setting, ParseSetting(ref csScan, "LOC") probably matches on the "LOC" prefix, so "LOCOP…" is caught and put through CheckValidLocation and SetLocation. Adding a guard on Functions.Left(csScan, 5) before that call lets "LOCOP" fall through to whatever handles it later, and ordinary "LOC" scans behave as before. I still need to confirm that Left is harmless on scans shorter than five characters, and that the comparison's case-sensitivity matches how ParseSetting compares.

Tests should cover these cases. PassResponse should see the current scan in m_LastPassInfo. IsThereMail should be false for both a null and an empty email. A null pass number should give "No Scan to Check" and "No Pass Number". A "LOCOP" scan should not change the location, while a normal "LOC" scan still does.